In the method of `GuiWrapperProvider` that builds the GUI technology tree, the local variables carry a trailing "2" copied from their type names: `guiTechnology2` for a `GuiTechnology2` and `guiTechnologyLink2` for a `GuiTechnologyLink2`. The suffix belongs to the type, not the variable. Next to the `guiTechnologies2` and `hiddenGuiTechnologies2` fields, it makes the code read as if there were numbered variants of the same local. Please give these locals plain descriptive names so the method is easier to read and maintain. The tree must be built exactly as it is today.

The method walks the science constructible elements. For each `TechnologyDefinition` it creates a `GuiTechnology2` held in the local `guiTechnology2`. If the definition's `Visibility` is not `Hidden`, the object goes into `guiTechnologies2`. It is then attached to the stage resolved from `TechnologyStageReference` when that lookup returns non-null. When the reference is empty it logs a warning unless `TechnologyDefinition.Hidden` is set. A hidden-visibility technology goes into `hiddenGuiTechnologies2` instead. Later, for each link definition whose source and target both resolve, it builds a `GuiTechnologyLink2` in `guiTechnologyLink2`, adds it to `guiTechnologyLinks`, and warns when source and target share a name.

The only problem is naming. The "2" on the locals repeats the type name and adds nothing. It also makes `guiTechnology2` look visually close to the `guiTechnologies2` field it is added to. I'll rename the locals to `guiTechnology` and `guiTechnologyLink`. I'm leaving the types and fields alone: `GuiTechnology2`, `GuiTechnologyLink2`, `guiTechnologies2` and `hiddenGuiTechnologies2` are probably referenced elsewhere, and renaming them would be a much wider change than this one needs. The log message text also stays as it is, including "TechnologyGuiElement2", because it names a data element, not a local.

Before renaming, I need to check that nothing in the same method already declares `guiTechnology` or `guiTechnologyLink`, since a collision would stop the code compiling. Both locals are scoped inside their blocks, so the rename stays local. Every use has to move together: the add to `guiTechnologies2`, the stage assignment, the add to the stage's `GuiTechnologies`, the `Hidden` check, the warning argument, and the add to `hiddenGuiTechnologies2`. The same applies to the link local and its add to `guiTechnologyLinks`.

No behaviour should change, so no new test logic is needed. Any existing coverage should still pass. If there is none, a check could confirm that visible technologies end up in `guiTechnologies2` and hidden ones in `hiddenGuiTechnologies2`. It could also confirm that technologies with a resolvable stage appear in that stage's `GuiTechnologies`, and that links are created only when both ends resolve.